When two or more hospital treatment queues run at once, a soldier whose unit is due sooner can go unhealed until a different queue's later unit finishes. For example, one queue's unit takes an hour and another's takes a second. Each queue's soldiers should be healed on time, whichever queue they belong to.

GetNextTreatSoldierInternalEvent walks MapHospitalTreatQue.Values and, for a queue that is still running, keeps it if UpdateTime + SingleTime beats minTime. The break inside that branch stops the loop after the first running queue in dictionary order, so minTime is not always a real minimum. The old comment even says this. If queue 901 is first with a one-hour unit and queue 902's one-second unit is due sooner, the next event points at 901. Judging by the trailing comment, no event is returned when that unit finishes after the given time, so 902's soldiers are probably not healed until 901's hour runs out.

The fix is to drop the break so the loop compares every running queue and keeps the earliest finish. I also rewrite the comment to match. The later check against updateTime stays as it is. The test should push both queues in the order 901 then 902, with the longer unit first, and assert that 902's LeftCount drops below 2 within a short wait.